The zone's ambient heat from a group's local fans (Phi_Vent_loc_amb) can today only be assigned through its setter. Nothing in the class totals it from the group. It should pull the group's local-fan thermal power itself, the way COMETH_Groupe does, so the sum stays consistent.

Right now m_Phi_Vent_loc_amb is exposed only through a plain get/set property, Phi_Vent_loc_amb. Whatever feeds it has to reach into the group's fan collection and assign the value. COMETH_Groupe already has the summed local-fan thermal power, through its Ventilateur_local_Collection and that collection's Phi_Vent_Loc_vc. So I'll add a small method that takes an IMoteur_Groupe and copies Phi_Vent_Loc_vc into m_Phi_Vent_loc_amb. I'll keep the setter, since existing callers may still use it. It is a plain assignment, not an accumulation, so calling it again in the same hour does not double-count.

The method trusts the group's collection to be non-null. That probably holds, but it needs a look wherever the method gets wired in, along with when it runs relative to the per-hour reset. A test should give a group whose local fans carry a known Phi_Vent_Loc_vc and check that Phi_Vent_loc_amb equals it after the call.